After a move or resize in the label editor, the undo history can hold steps that do nothing, for example when an item is dragged away and then back to where it started. It may also miss a position or size that did change. Each undo step should record a real difference from the start of the drag.

StopLogItemDragging walks each dragged item and its saved start rectangle. It decides what to log or restore from the bits in pair.Value.ChangedFlags, one bit per entry in draggingProperties. A bit only says that the property was touched during the drag, not that it ends up different. An item dragged out and back still has its X and Y bits set, so a LogUndoPropChange is logged whose old and new values are the same. If a value changes without its bit being set, it is skipped. On cancel, the same bits decide what gets put back.

I'll read the current value once per property and skip it when ValuesEqual says it matches oldValues[i]. That value is then reused for the new-value side of LogUndoPropChange. Comparing real values covers both faults, and it avoids tuning when flags get set. I compare values instead of using reference equality because X, Y, Width and Height are boxed. The cancel path becomes correct for the same reason: only properties that differ are put back. Whether ChangedFlags is still needed anywhere else needs a look. Tests should check three things: a drag that returns to its start logs nothing; a real move logs exactly the X and Y steps; and a cancel puts back every value that differs.